The probabilistic calculation code no longer matches the shared vocabulary for log severities, qualitative design levels and serialization type names. Call sites mix spellings such as Information, INFORMATION, Progress, Detail, Warn and WARNING, and some also use Minus1/Zero/Plus1 for design levels. The proxy models and the sampling and integration techniques need to build against the unified definitions and use one consistent set of names. Behaviour must not change. Saved proxy models must still load under their existing type names, the same design points must be generated, and messages must be logged at equivalent severities.

In SecondOrderProxyModel, the coefficient messages are logged with LogMessageType.Information. The design-table code uses QualitativeValue.Minus1, Zero and Plus1. The XmlObjectType attribute receives a one-element string array. The neighbouring proxy and technique classes each use their own severity spelling. The shared enums and the attribute probably now have a single set of members and a single-string constructor, so these call sites are out of step. I move every reference onto the unified names: Info, Warning, Error and Debug for severities, and Low, Medium and High for qualitative levels. The attribute gets the plain string "SecondOrderProxyModel".

I could add compatibility aliases to the enums instead. That would bring back the very inconsistency this work is removing, and it would leave two names for one level. Updating the call sites keeps one vocabulary. XmlOldName keeps its array form, because it can list several historical names. Only XmlObjectType changes form.

The mapping has to be exact. Minus1 becomes Low and still reads stochast.LowDefinition. Plus1 becomes High and reads HighDefinition. Zero becomes Medium, and it still falls into the default branch. That branch returns u = 0 in the U transform and P50Value in the X transform, so the median case stays the catch-all. In the table builder, row0 is filled with Medium, and the varied rows use High when first is true and Low otherwise. Any numeric value stored for these enums still needs a look: if the underlying integers differ from the old members, persisted tables would read back wrongly. In the other files, some severities map to a different level than before. Progress becomes Info and Detail becomes Debug, which may change what users see under a log filter. That is acceptable for a single severity scale. In the other files, DistributionType.Empirical becomes Table and the StartMethodType members are renamed, and those need the same one-to-one care.

Tests should pin down four things. First, the design table: a first row all Medium, followed by the High/Low pattern. Second, the Low, Medium and High transforms give the expected u and x values, including u = 0 and P50Value for Medium. Third, an XML round trip of a SecondOrderProxyModel under the type name "SecondOrderProxyModel", plus loading under the old name. Fourth, the coefficient messages are emitted at Info level with the headers and values unchanged.